When an operator picks an incoming call on caller-ID line 5, 6, 7 or 8, the form looks up the linked customer and fills the caller panel with their name, address and subscription code. If another user has deleted that customer in the meantime, the lookup finds nothing and the form fails with an error while building the panel text. Instead, the operator should get a clear message saying the customer was deleted by another user, and the form should stay usable, with no half-filled panel and no crash.

For each of lines 5 to 8, the handler sets `_ActiveCallerIdLodId` where the line shows it, then assigns `TelCustomer` from `m_CustomerDA.GetByIdByDapper` using that line's customer id. It then dereferences `TelCustomer.FirstName`, `LastName`, `Address` and `CustomerCode` to rebuild `textEdit_CustomerCallerId.EditValue`. The comments say `TelCustomer` is the customer Accept puts on the invoice, and that picking another line replaces it.

This is a multi-user app, so the customer row behind a logged call can vanish between the call arriving and the operator clicking the line. When that happens, the Dapper lookup probably returns null rather than throwing. The first field access then raises a NullReferenceException inside the UI handler, which either crashes the form or surfaces as an unhandled error. The fix is to check for null right after each lookup, show an `XtraMessageBox` owned by the form saying the customer was deleted by another user, and return before touching the panel. I'm using the same Persian text and title in all four branches so operators see one consistent message. A shared helper would reduce the repetition, but the four branches are already written out in parallel, and matching that layout keeps the change small and easy to check.

The edge cases need care. After the early return, `TelCustomer` is null, not the previously shown customer, because the assignment happens before the check. Any later Accept path that reads `TelCustomer` probably still needs a look to confirm it handles null. For lines 6 to 8, `_ActiveCallerIdLodId` is also already switched to the new line before the return. That means Accept or Cancel may act on a call whose customer no longer exists, and I should check whether those paths tolerate that. The panel keeps whatever text it had before, so it may still show the old caller. Clearing it is a possible follow-up, but I'm keeping this change to the crash.

Nothing outside these handlers has to change for the guard itself. The data-access method's contract of returning null for a missing id is something I'm relying on, so I should confirm it, because an exception there would bypass the check entirely.

A test should set up a line whose customer id no longer exists, trigger selection of that line, and check three things: the deletion message appears, no exception escapes, and the panel is not rebuilt from the missing record. The test should cover each of lines 5 through 8, since the guard is repeated per line. A second test with an existing customer should confirm the panel still gets the name, address and subscription code as before.